Across the LiApi client, local variables carry names that describe the wrong thing or describe something vaguely. A value read from `LiApiPlan` is called `cloudApiUserInfo`. A logout dialog is called `commerceCloudAccountInfo`, and a redirect URI is called `commerceCloudSchemaFlow`. The names make the credential and login code harder to read and review. Each variable should be named after what it actually holds, with no change in behaviour.

In the authentication method, the value taken from `CommerceCloudUserInfo.Instance.LiApiPlan` is held in a local called `cloudApiUserInfo`. That suggests a user-info object, but it is a plan. The long guard reads the same null-conditional chain over and over: `Details?.Subscriptions?[0].DefaultApplication?.Credentials?[0]`. It calls `UpdateUserInfo()` when the plan is null, when either list is empty, or when the first credential's `Secret` or `ClientId` is blank. I am renaming the local to `liApiPlan` so it matches the property. That also matches `SetLiApiPlan`, where `subDetails` becomes `liApiPlan`. The other misleading locals get the same treatment: the logout dialog becomes `logoutDialog`, and the redirect URI becomes `redirectUri`.

I am deliberately not rewriting the condition, even though the repetition invites pulling out the first credential with `FirstOrDefault`, the way `SetLiApiPlan` does. That would change behaviour. For example, a null `Subscriptions` array currently reaches the `IsNullOrWhiteSpace` checks rather than the count checks. The rename has to stay purely local: every use inside the guard must switch together, and no members or public names are touched. Existing tests should pass unchanged. The one thing to pin is that refresh is still triggered for an empty credential list and for a blank secret.